The record classes in PelteFen.ObjectProperty, starting with SpatialDocumentRecord, no longer match the field storage-type enumeration that lanravan provides. The integer page and geometry fields still use the old integer type name. The checks that decide which fields get a UI descriptor compare against a different "skip" type in each file: byte array here, and binary, multi-field or decimal elsewhere. The record classes should build against the current lanravan types. Every field should keep the same integer meaning. The UI-descriptor rule should be the same in every record: give a descriptor to every field except nested-record fields. This keeps property editors consistent across records.

SpatialDocumentRecord builds its metadata with a running index. It registers FMD_PAGE_NUM, FMD_ORIGIN_X, FMD_ORIGIN_Y, FMD_WIDTH and FMD_HEIGHT as INT32 storage. When it builds the default UI descriptors, it adds an editable descriptor for each field from FMD_DOC_ID through FMD_SPATIAL_NODE_ID, but only if that field's ValueStorageType is not BYTE_ARRAY. The sibling records follow the same pattern, but their guard values differ: PrimaryNounRecord compares against BINARY, IntelUPNRecord against MULTIFIELD, and CxItemPhaseTemplateRecord against DECIMAL. Each file seems to have picked whatever enum member its author thought of as "the one we don't render".

The problem is that these names have drifted from the lanravan FieldMetadata.Types.FieldValueStorageType in use now. The integer member the records rely on is now INT, and probably INT32 and some of the old guard values no longer exist. I'm changing every record in the same pass, so the namespace builds as a whole rather than one file at a time. In this file, that means the five integer fields move to INT. Their meaning stays as plain integers, and the setupField call, the display names and the null default stay exactly as they are.

For the guard, I could map each old value to its nearest equivalent, for example BYTE_ARRAY to some binary type. That would keep the scattered behaviour, and it wouldn't express the intent. The guard exists to leave out fields that a flat property editor can't show. The type that really fits that description is a nested record. So every check becomes "not RECORD", here and in the other records. That also fixes CxItemPhaseTemplateRecord's DECIMAL check, which made no sense for an integer field.

Edge cases: the meaning of the guard changes slightly. A field stored as raw bytes would have been skipped before and would now get a descriptor. I still need to check what storage types FMD_DOC_ID, FMD_DOC_VERSION and FMD_SPATIAL_HIERARCHY_ID use in this file. If any of them is a binary type, it would now appear in the editor. FMD_SPATIAL_NODE_ID in PrimaryNounRecord is GUID, and that should probably render anyway. Since the UI index is taken from FieldUiDescriptorList.Count and incremented only inside each guard, descriptor ordering stays sequential even when a field is skipped.

I'm also adding a `using Guid = System.Guid` alias at the top, matching the other records. IntelUPNRecord gets the same alias and a DateTime one as well. Those aliases suggest lanravan now brings its own Guid (and DateTime) names into scope. Because this file imports lanravan, a bare Guid here would probably become ambiguous. The alias keeps any existing Guid use bound to System.Guid without touching the code that uses it. In IntelUPNRecord the PelteFen.Core import also goes, and that file still needs a look to confirm nothing else depended on it.

A test should build SpatialDocumentRecord's metadata and check two things: the five geometry and page fields report INT storage, and the field order is unchanged. It should build the default RecordUIDescriptor and confirm that all nine fields have descriptors marked not read-only, with consecutive indices. A similar check on the sibling records would pin down the shared "skip only RECORD" rule, including that CxItemPhaseTemplateRecord's FMD_ORDINAL now gets a descriptor.